In the Local edition, a user can't register a second credit card. The Create form for a credit-card account applies the free-plan card limit. But the Local edition has no Premium area, and its desktop API accepts any number of cards. So the limit makes no sense there and blocks ordinary use. In the Local edition, creating additional credit cards should succeed. Editions that do have Premium should keep their current behaviour.

Today both account-creation paths in the web controller check for a credit card, ContaTipo == "R". One path takes a viewModel and the other a dto. When the type matches, each runs a "check card limit for FREE users" block before creating the account. That block probably asks the API about the user's plan and card count and refuses the second card. It does this whatever edition is running. In the Local edition there is no Premium area at all, so the check blocks something the desktop API itself would accept. I'll gate the check on the edition, using _edition.HasController("Premium"), so it only runs where a Premium area exists. I prefer that to hard-coding an edition name. It ties the rule to the feature it belongs to, and other editions without Premium behave the same way. Both the viewModel path and the dto path need the same condition, otherwise one entry point still blocks. I should confirm _edition is injected in this controller.

The test should reproduce the real Local setup. I'll build an EditionService whose configuration has Edition set to "Local" and register it as the IEditionService singleton in the API. The web app's "API" HttpClient then gets that server's handler. A fresh user posts two credit-card accounts with distinct names to /Contas/Create, from the form at /Contas/Create?tipo=R. Each post must redirect to /Contas, which pins down that the second card is really created and not rejected.